The profile screen's code is harder to read and maintain than it should be. The flag that decides whether the user must enter a card number before seeing the rest of the profile has a cryptic name. The birthday picker's upper-limit variable is called as if it meant fourteen years, but it is actually four years back. Android version checks compare raw integers instead of the named version codes. A customer-id assignment carries a cast that is probably redundant. The screen should read clearly and match the rest of the app, with no change in what users see.

SetLoadSuccess computes a boolean from several conditions: the profile is loaded, the customer is not new, _cardNumber is empty, customerId is null, and configExternal.UserPartsRequiredCardNumber is set. That boolean then drives the visibility of the card-number label and field, the Save button text ("Далее" versus "Сохранить"/"Обновить"), and the hiding of every other profile field. It is named vRequireCard, and that name does not read as a boolean question at the many places it is used. I'll rename it to isCardRequired so the profile-field SetVisible conditions read as "success and card not required". The expressions and their order stay exactly as they are. Only the identifier changes.

The birthday picker has a variable named age14YearsDateTime, but it is computed as today minus 4 years. The name and the value disagree, and anyone reading it will wonder which one is the bug. The comment says the limit comes from the spec, so I keep the value and rename the variable to maxBirthdayDateTime. It is used both as the picker's MaxDate and as the default when _dtmBirthday is null, and the new name describes both uses. MinDate stays at 1 January 1900.

The version checks cast Build.VERSION.SdkInt to int. In one place it is compared against a bare 27. In two others both sides are cast to compare against BuildVersionCodes.Tiramisu. SdkInt is already a BuildVersionCodes enum, so I can compare it directly: 27 becomes BuildVersionCodes.OMr1 and the Tiramisu checks drop both casts. The thresholds are identical, so the light navigation bar is still applied from API 27 up and the notification permission logic still short-circuits below Tiramisu. The same style of check appears in the messages screen (bare 33) and the start activity (bare 27). I'm changing those too so the codebase uses one idiom. The start activity also passes a literal 0 to Util.ToastShow, and it should become ToastLength.Short. That depends on ToastShow accepting a ToastLength, which I need to confirm. Further similar spots elsewhere in the project still need a search.

The assignment AppSettings.BonusSystem.CustomerId = (Guid)customersUpdateResponse.CustomerId carries an explicit cast, and I want to drop it. This needs care. If both sides are plain Guid, the cast does nothing. If the response property is Guid? and the setting is also Guid?, removing the cast changes behaviour: today a null CustomerId would throw at the cast, and afterwards null would be stored. If the setting is a non-nullable Guid and the response is nullable, the code won't compile without the cast. Before dropping it I need to check the declared types of both properties and what the server returns when the update succeeds without an id.

Alongside this, several other files get small readability edits in the same spirit. I'm renaming newsList to tabMessageList, since that list holds non-news messages too. I'm inlining single-use locals in the address and gallery adapters and removing the redundant (ViewPager) casts after JavaCast<ViewPager>(). The date dialog's hand-built 1970 epoch becomes DateTime.UnixEpoch. None of these should alter behaviour.

There is little to unit-test in an activity, so verification is mostly by inspection and a manual pass. With the card requirement active, only the card fields and "ДАЛЕЕ" appear. With it inactive, the full form appears. The birthday picker still caps at four years ago. The navigation bar colour and notification prompt behave the same on devices just below and at API 27 and 33. If I keep the cast removal, I also want a test for the profile-update path with a null CustomerId in the response.